The test PressedHeartsCountUpAndLeavingBanksTheRest only passes when it is launched with a level-9 Pockle preference preset. It should instead start from a default save and still prove two things: pressed hearts count up, and unpressed hearts are banked on leaving for the shop.

Right now the test launches with KEY_POCKLE_9 set to 0 and sends off pockle9. It asserts that HeartBox holds two children, presses one heart, watches point_Text go from 0pt to 10pt, and then switches to tab_shop, expecting KEY_POINT to be 20. The leftover heart that gets banked only exists because of the special pockle9 setup. That ties the test to one particular unlock state, when the behaviour under test is generic.

I am dropping the preset and sending off pockle1 from a fresh launch. After the pressed heart has been counted, I wait 60 more seconds and send pockle1 off a second time. Assert.Single on HeartBox's transform then confirms that exactly one unpressed heart is waiting. Leaving for the shop should still bank it, so KEY_POINT goes to 20. This probably assumes pockle1 becomes available again after that wait, the same way the opening "wait 61" works. That is worth confirming against the send-off cooldown.